The font library only ever looks in C:\Windows\Fonts for .ttf files. On Windows installs with the system folder elsewhere, and under Mono on Linux or macOS, it finds nothing, so no fonts can be picked and sent to the card. It should list the system's own font folder.

Right now the font manager builds a DirectoryInfo on the hard-coded path "C:\\Windows\\Fonts\\" and calls GetFiles("*.ttf"), taking only top-level files. Under Mono that path doesn't exist, so GetFiles throws and control drops into the existing catch. On a Windows install where the system folder isn't on C: the same thing happens. I'll ask the runtime for the folder with Environment.GetFolderPath(Environment.SpecialFolder.Fonts). That gives the real Windows font folder, and under Mono it maps to ~/.fonts. I prefer this over adding platform checks or a list of candidate paths. If the folder is missing, GetFiles still throws into the same catch, so that behaviour stays as it is. I'll update the comment to match.

The test should resolve the same special folder and create it if it's absent. It should drop two uniquely named .ttf files there and open the manager through fontLibsInstallToolStripMenuItem_Click. It should tick just those rows in dataGridView2, send them, and assert that both land in the card's fonts directory with no message boxes. Afterwards it should delete the files, and the folder too if the test created it.